The replay and road-checkpoint code is hard to follow because its locals have meaningless names: component, g, flag, num3, num4, vectorArray, a, b, to, v, to2, f through f4, num6, and a coroutine called MyCoroutine. Anyone touching the camera field-of-view logic, the replay vehicle setup, or the checkpoint-passing geometry has to work out from scratch what each value is. I want these renamed so each name says what it holds, with behaviour left exactly as it is. This is a readability cleanup only: no gameplay, timing or replay output should change.

The two manager classes work, but their bodies read like scratch code. In ReplayManager, CreateVehicles builds a replay car per original vehicle, fetches its GhostVehicleController, and returns a bool that is true once any car gets recorded frames. The car is called g, the controller component, and the return value flag. In LateUpdate the computed field of view sits in num3 and the distance-based sound level in num4. In RoadCheckPointManager, Tick is the core of checkpoint detection, and its vectors a, b, to, v, to2 and angles f to f4 hide the geometry the comments are trying to explain.

What I need is names that match the existing comments. In Tick, a is the vector from the car to the previous road point, b the vector to the next point, to the current segment from previous to next point, v the following segment, and to2 the vector from the previous point back to the one before it. f and f2 are the halved corner angles at the next and previous points, f3 and f4 the angles from the segment to the car at each end. With toPrevPoint, toNextPoint, segment, nextSegment, prevSegment, nextCornerHalfAngle, prevCornerHalfAngle, nextPointAngle and prevPointAngle, the test "nextPointAngle > nextCornerHalfAngle" reads like the bisector comment above it. The flag there marks that the indices moved a step, so stepped fits. num6 is the dot product of segment and velocity, which is speed along the segment times its length; speedAlongSegment is close enough, and the sign is all that matters for both checks.

I could also restructure Tick, for example by pulling the forward and backward stepping into helpers, or fold the field-of-view clamp into one expression. I am not doing that. Pure renames keep the risk near zero, and that matters in code where the order of index increments and the reverse-edge detection are subtle. Local names don't leak outside their methods, so only MyCoroutine needs a wider check. It is private and started from Run through base.StartCoroutine with a method call, not a string name, so renaming it to TickCoroutine only needs that one call site updated. I should still search the project for any string-based StartCoroutine("MyCoroutine") or StopCoroutine calls just in case. The mirrored-index behaviour in backward mode, where mVirageIndices aliases mBackwardVirageIndices and gets flipped in place, stays exactly as is. The rename of vectorArray to path touches that loop, but the arithmetic doesn't change.

There are a few spots where a rename could quietly change meaning if I slip. In CreateVehicles, GetComponent runs on replayCar before its null check, just as it does now with g. I keep that order unchanged, since this pass is about names only. In the constructor loop the local component becomes controller and nothing else moves. In Tick, the sign in -segment on two of the Angle calls must stay on the same operands, and prevSegment must pair with segment, not -segment.

No other code changes go with this, and nothing outside these methods refers to the locals. The one name with wider reach is the coroutine, and the search above covers it.

For testing, behaviour should be identical, so the useful check is a regression one. Drive a car forward and backward across road points and confirm the forward and backward pass counts and checkpoint events match what they were before, including a back-and-forth over one point not firing twice. Also run a replay and confirm the same cars appear with the same start poses, and that field of view and sound level vary with distance as before. A compile plus a quick play-through of a race and its replay should be enough.